Sending a gap line that has no local x orientation fails in every AxisVM sender component, the current one and each obsolete version. Beams given without an orientation go through fine and get a default, so gaps behave inconsistently, and users must wire an orientation input they don't otherwise care about. A gap without one should be sent like a beam without one: it should arrive in AxisVM as a gap line with the same default orientation that sender uses for beams. The old components stay in saved definitions, so they all need the same fix.

Each sender builds line attributes in two places. The beam path, SetLineExtended, falls back to a default when localXOrientation is null. SetLineGap has no fallback: it reads settings.localXOrientation.t directly. The comments in some versions even state that the orientation must be set for gap lines. So a gap whose AxisLine or AxisLine_OBSOLETE_V5p0 has a null orientation probably throws a null reference inside the solve, and the line never reaches the model. That is a gap in the code, not a deliberate rule. Nothing about a gap needs an orientation more than a beam does.

The smallest consistent fix is to give SetLineGap the same null fallback the beam path uses in each sender. For most of them that is EMemberLocXOrientation.MLXO_LINE. The V5p0 sender is the exception: its SetLineExtended default is probably default(EMemberLocXOrientation), so I use that there rather than MLXO_LINE, and I will check that before finalising. Matching each sender's own beam default keeps the old components' behaviour internally coherent, not uniform across versions. I could instead force users to supply an orientation, with a clear error message. But that keeps the inconsistency with beams and breaks definitions that already work for beams. I also update the comments that call the missing check a requirement.

The change touches every SetLineGap copy. That covers the current component, the V8p2, V8p0, V7p2 and V6p2 senders, and both V5 senders, which take AxisLine_OBSOLETE_V5p0. Some of these copies may live in shared helpers, so I need to check that each sender's actual path is covered, not just the files I edit first. Gap type, stiffnesses and line type are still read as before. Only the orientation read changes.

The test should run all seven senders through the same scenario. Each gets a single vertical gap line of type EGT_GapOnly with a null orientation, plus the matching settings object for its version. The test solves until the kept model has exactly one line, then reads that line's RLineAttr_V161. It should check that the line type is LT_GAP and the orientation is MLXO_LINE, or the default value for the V5p0 sender. The failure message should name the sender and include its output and reported problems, so a regression in one old component is easy to locate.